Deleting a row in the grid by its id goes wrong. Besides the matching row, it can remove an extra row or fail, because deletion relies on whatever is already selected plus the active row. Separately, activating the named cell on the last row fails when the grid is empty. Deletion should remove exactly the rows whose id matches, and an empty grid should be handled gracefully.

Today DeleteRowGrid walks the rows and, for each row whose "id" text equals nameId and is not "0", records a non-empty IdPhuCap into IdDelete and activates the row. It then calls grid.DeleteSelectedRows() followed by grid.ActiveRow.Delete(). The selection is never set here, so DeleteSelectedRows acts on whatever the user had selected, which may be unrelated rows or nothing at all. The second call then deletes the active row. Depending on the grid's state, that active row may already be gone or may be a different row. Activating a row does not select it, and only the last match ends up active anyway.

I will clear grid.Selected.Rows before the loop and set Selected = true on every match. That way DeleteSelectedRows removes exactly the matched rows, and I can drop the ActiveRow.Delete call. This also covers multiple matches, which the active-row approach could not. Still to confirm: whether DeleteSelectedRows prompts the user depending on grid settings. In the earlier method, grid.Rows[grid.Rows.Count - 1] throws when the grid has no rows, so I also guard on Rows.Count > 0. Tests should check that unrelated selected rows survive, that all matching rows are removed, that an id of "0" deletes nothing, and that the empty grid no longer throws.